Right after launching and choosing Continue, the item bar's header is still hidden, and in that state the slots ignore the save. Clearing an item or starting a new game leaves stale sprites, counts and backgrounds behind. The slots should follow the save data whether or not the header is visible.

In both slot loops, the one that clears sprites and counts and the one that sets the "bg_item02" background, each slot's Image is checked with activeInHierarchy. That is true only if every ancestor is active too. After a launch, Canvas/HeaderArea is inactive, so every slot reads as empty. The reset pass skips them and the background pass never marks filled slots. The question these loops really ask is whether this slot holds an item, and that lives in the Image's own activeSelf flag. I'm switching both checks to activeSelf rather than activating the header first, which would change what the player sees. Other uses of activeInHierarchy in this class probably need the same review.

The test should boot from an existing save and continue with HeaderArea still hidden. It should then assert that Slot00's Image is activeSelf with a bg_item02 background. Next it starts a new game through the InitDialog and asserts no items, Slot00 inactive with bg_item01. Last, after one pickup, slot 0 is filled and slot 1 is empty.